Two macro tests repeat the same long setup almost line for line. Each wires a block between two others, selects it, turns it into a macro the way Ctrl+M does, and stores that macro in the project's macro repository. The copies already differ in small ways, such as when the fresh test document is created, so the reader has to compare them to see that they do the same thing. Keeping them in step as the macro-building steps change is also error-prone. I want this preparation written once and shared, so each test shows only the behaviour it checks.

Today WiredMacroInstance_ReplacedByAnother_KeepsEveryWire and MacroDroppedTwiceFromTheLibrary_EachInstanceKeepsItsOwnMacro each start by building a macro from scratch. They create a DrawingDocument, add a block and wire a block into it and out of it, and select it. Then they load the shipped "macro.tag" device, create an empty macro with MacroFactory, and run MacroFromNodesCommandsBuilder through AddVariables, PasteNodes, RestoreElementLinks and CreateInputsOutputs. Finally they register the device in a DeviceTargetRepository, build a DrawingDocumentRepository and store the macro. Only after all of that does either test do what its name describes.

The two copies are not laid out the same way. The first test replaces its document with a fresh one before it sets up the repositories. The second replaces it after storing the macro. Either way the scratch document that held the wired block is discarded and the test goes on with an empty document. That ordering difference is exactly the kind of thing that makes a reader stop and check whether it matters. It does not, because the macro holds its own copy of the pasted nodes and nothing afterwards touches the scratch document.

I will move the setup into a private static async helper, StoredMacroOfOneBlock, which returns a tuple of the Macro and the DrawingDocumentRepository. Both tests need both values. The first replaces one instance with another using the stored macros. The second makes a library master and drops it twice. The scratch document becomes a local inside the helper, which makes it plain that it is throwaway. Each test then creates its own empty document right after the call, using the same DrawingDocument.Builder expression as before. I keep the helper static like the existing Block, Wire and Instance helpers, and give it a short summary saying it mirrors what Ctrl+M produces.

I considered a constructor or class fixture, since xUnit allows that. The build is async, though, and other tests in the class do not need it. An explicit call also keeps each test readable from top to bottom. Returning only the macro and building the repository in each test would bring back part of the duplication, because the repository has to be the one the macro was stored in.

One edge to watch is that Block and Wire add nodes to whatever document they are given. If the helper took the test's document as an argument, the extra blocks would end up in the scheme under test and could change what the wire-counting assertions see. So the helper must build on its own document and never receive the caller's. The selection made with inside.Select() also stays inside that scratch document, so it cannot affect selection-sensitive code in the tests. Whether PasteNodes depends on anything beyond the node list probably needs a quick look, but it already ran against a scratch document before, so nothing changes there.

No production code changes, and neither test's assertions change. The check is that both tests still pass with the same assertions, which shows the shared setup yields the same macro and repository as the two inline copies did.